SmartFile can be read, but there is no way to write fresh content to it. Callers that want to overwrite a file, whether it lives on disk or only in memory, have to special-case each kind themselves. A single way to get a writable stream is needed. It should replace the old content entirely, so writers don't depend on how the file is backed.

SmartFile is either backed by a Path on disk or by in-memory state (_data, and possibly an open _stream), all guarded by _sync, with CheckDisposed protecting entry points like ReadBytes. For the disk case the simplest correct thing is a FileStream with FileMode.Create, which truncates, opened with exclusive sharing. For memory there is no file to truncate, so I hand back a MemoryStream subclass. It swaps its bytes into _data only on Dispose, disposing and clearing any cached _stream. Readers therefore keep seeing the old content until the writer closes. Committing on every Write would expose half-written data and need locking per call.

Dispose can run twice, so I clear the owner reference with Interlocked.Exchange to commit once. If the SmartFile was disposed while the stream was open, I drop the data instead of resurrecting state. I take ToArray outside the lock. A test should pin down both paths. In memory, ReadBytes stays old until the stream is closed, then shows only the new bytes. On disk, the file is truncated to exactly what was written.